The ID-type selector that the query helpers take (DI5_DAQuery.Queries.IDType) has many overlapping values, such as MULTIPLE, SINGLE, NameAll, SEARCH, GlobalID, FILTER and NIDFromGUI. Callers across the project pick among them for what is really the same kind of lookup. The set is being reduced to a few clearly named kinds: NId, GId, Name and All. The registry update code still uses the old values for its subgroup and subgroup-value lookups. It needs to move to the new ones so it keeps building the same queries and compiles against the reduced set.

The registry update makes three calls that use the selector. Two are existence checks. One looks up a subgroup value by its name and the other looks up a subgroup by its name. In both, the name is wrapped in single quotes with embedded quotes doubled, and both pass IDType.MULTIPLE. The third call reads subgroup rows from the online database. It passes the age, sex, location and others IDs joined by commas, for example "3,1,-1,-1" when some parts are NULL, and it uses IDType.SINGLE. The old labels describe how many values go in, not what the values are. That is the confusion the wider rename is meant to remove.

So I map by meaning. The quoted-name lookups become IDType.Name, the same value other modules now use for their name-based existence checks. The comma-separated ID list becomes IDType.NId, as the matching Get_SubgroupInfo_Ids calls elsewhere now do. I keep the query arguments as they are: the escaping, the empty filter string and the True flag. The only thing that changes is the enum value.

I still need to check in the query class that the Name branch of Get_SubgroupValInfo_Ids and Get_SubgroupInfo_Ids matches on the name column with the already-quoted text. I also need to check that the NId branch builds an IN-style filter, so it accepts a list and simply matches nothing for the -1 placeholders. A test should confirm three things. First, a subgroup value whose name contains an apostrophe is found as existing. Second, a fresh name still counts as missing and gets inserted. Third, the combination "3,1,-1,-1" returns exactly the rows for IDs 3 and 1.